When a selected node's auto-connect left or right button links to an existing neighbour, it links the wrong one. It chooses by vertical position rather than distance on that side. It should connect to the nearest node to the left or right. Otherwise users end up with surprising, skipped-over links.

The left-hand lookup filters successors to candidates that overlap the source vertically, checking Top against sourceBB.Bottom. It then orders them descending by BoundingBox.Top and takes the first. Its own comment admits it picks the greatest Top rather than the horizontally nearest node. The right-hand lookup has the same filter but orders ascending by Top. In both cases the choice depends on how high a node sits, so a farther node can win over a nearer one.

The nearest node on the left is the one whose Right edge is greatest, so I order by Right descending there. The nearest on the right is the one with the smallest Left, so I order ascending by Left there. I keep the rest of each lookup as it is and only fix the comment. The up and down lookups probably need a look too. A test should place near and far nodes on each side with staggered Tops that would mislead the old ordering. It should then assert that the connections go to nearRight and nearLeft.